The SMS message form's tests cover opening, viewing and updating a record, but not the list and navigation behaviour users rely on every day. Nothing checks that the list pages 15 rows at a time and marks the current row, that picking a row opens that message, that quick lookup works across any column or a chosen one and narrows the list, that returning to the tab restores the session's record, lookup text, column and stage, or that configured custom fields appear with the right type, caption and position. These should be pinned by tests so regressions are caught.

The form's code already handles the list, paging, pickup, lookup, tab reactivation and custom fields. The existing tests only check viewing and updating: they look for the UPDATE|VIEW|| button value and read SMS_TITLE straight from ZNSMSTBM. So I am only adding tests here, and they rely on the helpers the class already has: Sql, Row, Open, Click, Button, Field and Span, with the rendered page kept in _html.

Many of the new checks need the list rows. Every row has a submit button whose ZZEvent value is PICKUP|VIEW|| followed by the row's key. I'll write a small private helper that pulls those keys out of _html with a regex. That lets me count rows and use a real key for pickups, without hard-coding key formats that Row generates.

Paging test: I insert 20 bulk rows with Row(n, …) on top of the seeded data. The first page should hold 15 rows, and the first row should carry the "current" class. The Title column header should be there too. Going to page 2 through Wxf_Page should show 7 rows. That assumes two seed rows, Welcome and Meeting, which the earlier tests suggest. Changing the page must not move the current record, so the field should still read Welcome. After LAST, the current row should be the seventh row on that page. This covers both the page-size bound and the rule that the current row is marked.

Pickup is simple: picking the second row should show Meeting. Lookup has two modes. With no setting, the page carries a hidden Txt_Quick_Field set to ZZLOOKUP_ANY_COLUMN. Searching "monday" should find Meeting and leave one row. A search that matches nothing should keep the current record and show an empty list, not an error or a reset. With ZZLOOKUP_ANY_COLUMN set to NO in ZZSETTING, the column picker appears; I expect five options. Searching "demo" in SMS_INCEPT should then narrow to Meeting. The option count is fragile if the column list changes, but pinning it is intended.

ACTIVETAB: in the session I run a lookup with stage S2 in the event's third segment. Reopening with ZZEventArgs=ACTIVETAB should bring back the Meeting record. It should also restore the "meet" text in ZZLookup, the SMS_TITLE option marked selected, S2 in the USTAGE_CODE span, and the filtered one-row list. This catches state that gets saved but not read back.

Custom fields: I insert two ZZCDF rows for UID02187A. One is a date type 'D' named "Due date" with ordinal 105500. The other is a logical 'L' named "Urgent" with ordinal 101000. I check with regex ordering that the date field shows as a text input named Txt_CDF_DUE between Recipient and Title, and that Urgent shows as a disabled checkbox before Sender in view mode. These ordinals come from the layout I expect, so if that layout changes, this test should fail loudly.